When the player enters the in-game screen, the message box does not come up over the board, so in-game messages can go unseen. The message box overlay should appear on top of the board every time this screen is entered.

Today CInGameScreen collects its action buttons and mpStats from "GUILayer/Anchor - Top" during setup. In its Unity methods, OnEnable sets the button sound effects through CSoundManager. Nothing in the class asks CUIManager for any overlay. I want the message box tied to the screen transition itself, so I will override OnEntry and call CUIManager.ShowOverlay("MessageBox"). I prefer this to OnEnable, which probably fires on Unity activation rather than when the UI manager switches screens. I still need to check whether CGameScreen's own OnEntry does work that my override would skip without a base call. I also look up the pause button under "Anchor - TopLeft" and the equipment button under "Anchor - TopRight" during setup. I do not keep the results yet.

For edge cases, I need to know how ShowOverlay behaves if "MessageBox" is already showing, and whether it behaves that way on every entry. Re-entry happens when the player comes back from a screen such as equipment or pause. A test should enter the game scene through CUIManager and assert that the MessageBox overlay is visible on top of the in-game screen. It should also re-enter the screen and check that there is still exactly one box.